Several test classes, including the time tests, each carry their own copy of the same setup and teardown. Each copy points the game's files and data paths at a fresh temp folder, resets the engine loop, and deletes the folder afterwards. This duplication should go, so every save-touching test isolates its save the same way and a fix is made once.

Today TimeTests implements IDisposable itself. Its constructor builds a GUID-suffixed temp directory and sets GAME_FILES_PATH and GAME_DATA_PATH to its "files" and "data" subfolders. It then calls EngineLoop.Reset. Dispose resets the loop again and deletes the directory recursively. StartTests, BattleTests and TutorialEndTests hold the same block, differing only in the folder prefix. BattleTests also keeps a private RunUntil helper.

I want TimeTests to derive from a shared SaveTests base that owns this lifecycle, and to drop its own fields, constructor and Dispose. I prefer a base class to an xUnit class fixture because the isolation has to be per test, and xUnit already builds a new instance and disposes it for each test. The per-class folder prefix goes away, which is fine because the GUID keeps directories unique. The other three classes move to the same base. BattleTests' RunUntil probably belongs there too, so it must stay reachable from subclasses. TimeTests' existing timer test should still pass unchanged, though that alone does not show the base class sets up and cleans up the same way the old code did.